The lazily built sort-order maps in this sorter, descendingSortMap and ascendingSortMap, each go through a throwaway local (strs, strs1) before being assigned to the field. This is extra noise that makes the code harder to read. Please tidy it to assign directly, with no change in behaviour.

Today, when descendingSortMap is null, the code builds a Dictionary<string, int> with capacity 16 into a local named strs. The dictionary maps StringLookup.Get results to indexes 0 through 15. Only afterwards does it copy the local into the field. The ascending branch does the same thing with strs1. The temporaries serve no purpose: each is used once, right after it is built. The names strs and strs1 tell the reader nothing. I'll put the collection initializer straight onto the field assignment. That matches the cleanup going on elsewhere, where single-use locals like exhibitionPlayer are being folded away.

One thing to check is timing. Before, the field was set only after the initializer had finished. With direct assignment, C# still builds the object into a hidden temporary and assigns it when complete. So a StringLookup.Get failure still leaves the field null, as it does now. Keys, values, capacity and the later TryGetValue calls stay the same. A test should confirm that both sort directions still return the same positions for each key, and the default path for unknown strings.